The UI test that enters a 95 % methane LNG composition through the regas terminal's Composition dialog is unreliable under Mono. The dialog's validation error icons keep blinking on a timer after the dialog closes, which can break the test run. The test should drive the dialog only once and finish cleanly on Mono.

The test hooks an Application.Idle handler. The handler finds the visible frmLngComposition whose DialogResult is still None. It reaches the private qvalradCompositionType and qvaltxtC1Percent controls by reflection, selects "Composition", types "95" and clicks cmdOK right away. Under Mono, typing into the field probably brings up error icons that blink on a timer. That timer outlives the dialog, so closing at once leaves it firing against disposed controls. A second problem is that Idle can fire again before the dialog's state changes. Nothing stops the handler from acting twice on the same dialog.

I'll add an answered flag, captured by the lambda, so the handler acts only the first time. Before PerformClick I'll pump Application.DoEvents in a Stopwatch loop for 2000 ms so the blinking can finish. A fixed delay is blunt, but the timer belongs to Mono's error provider and the test can't easily reach or stop it. Pumping events keeps the UI live during the wait. The flag also matters because DoEvents can raise Idle again from inside the handler, and that would re-enter it. What the test checks afterward stays the same.